Many of the path settings in the shared logging/config class point at the wrong thing. Names and values don't match: `ConfigPath` points to multilanguage.json, `BackupPath` points to PLCCommon.ini, `SettingsFolder` is really a file, and several entries meant as folders or data files point at unrelated executables or DLLs. Code that uses these names gets wrong locations, and the folder values mix trailing and leading separators. Every setting should point at what its name says, and folder values should end with a separator.

The app also needs somewhere to record the project or file it was started with, and a plain fixed-duration sleep helper.

The static path block mixes two styles, and some entries are simply wrong. `ConfigPath` points to multilanguage.json. `BackupPath` points to PLCCommon.ini. `SettingsFolder` is the full path of PLCSet.ini, and both `MainIni` and `ServerIni` are built straight from it. Further down, `UserDataBackupFolder` resolves to hlog4net.dll, `ServerFolder` to MqttService.exe, `DriverBackupFolder` to PLCStartUp.exe and `PlcSourceFolder` to renewal.exe. None of these match their names, so any caller using `BackupPath` to write backups or `DriverBackupFolder` as a directory is aiming at a file. The cause looks like values drifting out of step with their names.

I will give each name the meaning it advertises.
- `ConfigPath` becomes PLCCommon.ini.
- `BackupPath` becomes a Backup folder under the startup directory.
- `SettingsFolder` becomes the startup directory itself, and the two ini objects append PLCSet.ini to it. Both still read the same file as today.
- `UserDataBackupFolder` points at IPDevice.xml and `ServerFolder` at DockLayout.xml.
- `DriverBackupFolder` becomes a FuncLib folder under the user data folder.
- `PlcSourceFolder` points at Splash.png.

I could instead rename the fields to fit their current values. But callers already use these names for their intended purpose, so fixing the values is the smaller and more honest change.

For separators I'm choosing one rule: folder values end with a backslash, and children are concatenated without a leading one. `RuntimeFolder`, `UserDataFolder`, `StartupFolder` and `SettingsFolder` gain the trailing separator. The runtime children (`RuntimeLibFolder`, `ProgramsFolder`, `ScriptsFolder`, `SamplesFolder`) drop their leading one, so their final strings stay the same. `RuntimeRootFolder` had been `RuntimeFolder + "\\"`, so it can just equal `RuntimeFolder` with the same value. `DataFolder`, `ConfigFolder`, `TempFolder` and the rest keep their current form. I'm not converting the whole block, only the folders whose children or callers I'm touching.

The edge cases are in callers elsewhere. Anything that does `StartupFolder + "\\x"` or `UserDataFolder + "\\x"` will now produce a doubled separator. Windows usually tolerates that, but string comparisons on paths won't, so those call sites need a look. Code that used `ConfigPath` expecting the language JSON, or `SettingsFolder` as a file path, must be updated too. The old multilanguage.json location probably needs its own reference wherever the language loader reads it. `NationFolder` depends on `MultiLanguage.Nation` at static init time, and I'm leaving that untouched.

Two small additions ride along. First, a settable startup-file path, with a project-path property that is a thin alias over the same backing field. This lets whatever opens a file at launch record it, and lets other code read it under the project-oriented name. It starts empty, so readers must treat an empty value as "nothing given". Second, a `SleepMs` wrapper around `Thread.Sleep`. The existing helper just above it only polls in 10 ms steps, so callers wanting a plain fixed delay currently have nothing.

A test should pin the resolved strings relative to `Application.StartupPath`:
- `MainIni` and `ServerIni` target StartupPath\PLCSet.ini.
- `ConfigPath` ends in PLCCommon.ini.
- `BackupPath`, `RuntimeFolder`, `UserDataFolder`, `StartupFolder` and `DriverBackupFolder` end with a backslash.
- `RuntimeLibFolder` and `ProgramsFolder` contain no doubled separators.
- `RuntimeRootFolder` equals `RuntimeFolder`.

It should also check that setting the project-path property is visible through the startup-file field and the other way round.